The Nuance TTS engine wrapper has grown a lot of noisy casting. Native size fields are pushed through `(uint)` or `(UInt32)` before reaching their real target type. Disposal of the audio streamer goes through an `IDisposable` cast, and the struct-array marshalling helper casts its loop index to `long` for no reason. All of this makes the buffer-length and marker-timing code hard to read and review. I want these expressions reduced to the plain conversions they need. Buffer sizes, audio copies, word-marker positions and disposal must behave exactly as they do now.

The present code hands the engine its output buffer lengths as `(UIntPtr)(UInt32)PcmDataSize` and `(UIntPtr)(UInt32)MrkDataSize`. On the way back it reads `resData.cntPcmBufLen` and `resData.cntMrkListLen` through `(int)(uint)` before sizing the byte array, calling `Marshal.Copy` and calling `MarshalHelper.PtrToStructures<VE_MARKINFO>`. Marker handling does the same thing with `(float)(ulong)mark.cntDestPos` and `(int)(uint)` on `cntSrcPos` and `cntSrcTextLen`. In two places, the streamer is disposed as `((IDisposable)_audioStreamer)?.Dispose()` when `_audioStreamerOwnership` is set. None of these intermediate steps changes the value for the sizes involved. They only hide what is really being converted, which is a pointer-sized native count to or from an `int`.

My plan is to keep one direct cast at each boundary: `(UIntPtr)PcmDataSize`, `(int)resData.cntPcmBufLen`, `(float)mark.cntDestPos`, and so on. The outer target type stays the same everywhere, so the rest of the code sees the same types. The comment that ties the lengths to the constructor's allocations still holds, because the values passed are still `PcmDataSize` and `MrkDataSize`.

The edge cases are in the narrowing casts. Before, a 64-bit count was cut to 32 bits and then reinterpreted as `int`. Now it is narrowed straight to `int`. For any count below `int.MaxValue` the two agree. The engine fills buffers whose sizes we choose, so the counts should stay well inside that range. I am not adding range checks, because this is a readability pass and not a change to how bad engine output is handled. `cntDestPos` goes straight to `float`, which gives the same result as going through `ulong` for realistic sample positions. The division by `AudioFormat.SampleRate` and the `sizeof(System.Char)` scaling do not change.

The disposal change only compiles if the declared type of `_audioStreamer` exposes a public `Dispose`, meaning it implements `IDisposable` implicitly. I still need to check the streamer type for that. If it uses an explicit interface implementation, the cast has to stay. Both disposal sites should be treated the same way.

In the marshalling helper, `(long)elementSize * (long)i` becomes `(long)elementSize * i`. Because the left operand is already `long`, `i` is promoted and the product is still computed in 64-bit, so the overflow comment stays accurate. A test should feed a fake output message with known PCM and marker counts. It should then assert that the queued audio array has the reported length and contents. It should also check that the marker offsets come out halved to `char` units, and that a `cntDestPos` equal to the sample rate gives a 1000 ms timestamp. Finally, it should confirm that an owned streamer is disposed and an unowned one is not.